The pcapng writer is hard to read and easy to get wrong. Its loop flag is named as if it tracked the first iteration, yet it is used to mean "the interface description has been written", and the name reads backwards against its use. The small helpers that write the section header, the interface description and each enhanced packet block build up a local total that only ever holds one value. The aim is clearer code that produces exactly the same file bytes and the same byte counts as today.

Just before the frame loop, the writer keeps a boolean called isFirstIteration. It starts as false and is set to true on the first pass, and the block that writes the interface description runs only while it is false. The behaviour is correct, but the name says the opposite of what the value means. I am renaming it interfaceDescriptionWritten. With that name the check reads as "write the description unless it is already done", and that matches the comment about empty sequences: with no frames, only the section header is written. I am leaving the logic exactly as it is, including the way the zero-length result stops the write with an error.

WriteSectionHeader, WriteInterfaceDescription and WriteEnhancedPacketBlock each set a local blockLength to 0, add the result of one block write to it, and return it. That is the same as returning the result directly, so each becomes a single return. The arguments stay the same, and so do the ReferenceTime and the true flag passed to EnhancedPacketBlock.Write. I am keeping the private helpers rather than inlining them, because the loop reads better with named steps. Alongside this, the block writers and the reader's header checks move from literal numbers to the shared definitions, so the block type, byte order magic, version and interface ID values live in one place.

Because nothing should change in the output, a test should write a known frame sequence and compare the resulting bytes and ByteCounter with what the writer produces today. It should also cover an empty sequence, which should give a file with only the section header, and check that the interface description appears exactly once, before the first packet block.